The timestamp helpers in the TimeStamp class convert tick differences to seconds by dividing by a bare 10000000 literal. The same literal appears in five properties. Readers have to count digits and trust the comment to know it means one second's worth of ticks, and a typo in any one copy would go unnoticed. I want the conversion to state its meaning directly and be the same everywhere. Behaviour must stay exactly as it is, because stored login timestamps and daily-login checks depend on these values.

Each property in TimeStamp takes a DateTime's Ticks (Now, Today or UtcNow), subtracts the ticks of the 1970 epoch parsed with the invariant culture, and then divides by 10000000 to get whole seconds. Two of the properties then add or subtract a fixed 86400 from today's local midnight. The divisor is a magic number repeated five times. Its meaning lives only in a comment ("A tick is 100 ns…"). Nothing in the code ties it to the framework's definition of a tick.

I'll replace each literal with TimeSpan.TicksPerSecond. That constant is a long equal to 10,000,000, so the integer division on the long `ret` truncates the same way and every result stays identical. I considered adding a private constant in this class, but the framework already has the exact name. A local copy would just be another number to trust. I'm also leaving the subtraction-then-divide structure, the epoch parsing and the ±86400 adjustments as they are. Changing those, for example to DateTimeOffset or AddDays, would alter results around DST shifts and timezone handling. That is outside a readability cleanup. The 86400 literals could get the same treatment, but their comments already explain them and I'm keeping this change to the tick divisor. The other files touched alongside are only renames, doc updates and the removal of a redundant Color cast. The GameData comments now refer to TimeStamp.Now, so I'll make sure that name matches the property.

A test should pin equality with the old behaviour. For a fixed tick value, the seconds computed must equal ticks minus epoch ticks, integer-divided by 10000000. Yesterday and tomorrow must still be exactly 86400 from today.